The request-and-poll code that talks to the Jalrelix service is hard to read. Locals such as path1 and path2 say nothing about which call they serve, the response variable is declared apart from where it is first set, and small redundancies (explicit ToString calls inside concatenation, interpolation markers on strings with no placeholders) add noise. The state helpers have similar clutter, including an accessor named with an underscore. I want this tidied so the intent of each URL and variable is obvious, with no change in what requests are made or what is returned.

The method builds a JalrelixRequest, serializes it, and posts it to the base URL plus a path. When verify is off and an access token is present, that path gets a "/private" prefix. In verify mode the raw response is written to a file. The response is then deserialized, and if it is still active the code polls the non-private path with the response id. Once the job is finished without error, it fetches the result, again with "/private" prefixed under the same condition. Those two prefixed paths are held in locals called path1 and path2. The names do not show that one is the POST target and the other the result target, while the plain path is still used for polling and for the verify dump.

To fix that, I rename path1 to postPath and path2 to resultPath. That makes clear which request each one builds and sets both apart from the untouched path used in the polling GETs. I am keeping the two prefix blocks as separate small conditionals. Merging them into one computed private path would also work, but it would change the shape of the method for little benefit. The current form at least keeps each URL next to the call that uses it.

The response local is declared bare and assigned a few lines later, with the verify block in between. I declare it where it is first assigned, which also removes a stray blank line. In the polling GETs, jalrelixResponse.id is an int concatenated into a string, so the explicit ToString() adds nothing. C# string concatenation calls ToString on the int anyway, and the resulting URL is identical. In SendAnalytic, the document-list call and the links call, the literals "/plugin/events", "/plugin/documents" and "/private/plugin/links" carry a $ prefix but have no placeholders, so I drop it. None of these edits changes a URL, a header, the file names written under C:\ProgramData\Jalrelix, or the order of requests.

The same pass covers the state class. IsPremium stores its comparison in a local only to return it, so it becomes a direct return of the same expression. StoreAuthInfo serializes a JalrelixResp into a variable named userinfo, which misleads given that a separate _userInfo field exists. I rename that variable to authinfo to match authinfofile. GetId_token is the odd one out among the accessors, so I rename it to GetIdToken. That rename is the only part that touches other code: every caller of GetId_token has to be updated, and I still need to search the project for them so the build does not break.

Edge cases are mostly about not changing behaviour by accident. The "/private" condition must stay exactly "!verify && !string.IsNullOrEmpty(accesstoken)" in both places. The verify dump must keep using the unprefixed path. The early return when the first response is not active must still return the deserialized object. The poll loop itself, its timing based on start and respid, is left as it is.

For tests, I would pin down the exact URLs hit in each mode. With a token and verify off, the POST and the result GET should go to the private path, and the polling GETs to the plain path with the numeric id appended. With verify on, or with no token, all calls should use the plain path. I would also check that the analytic, documents and links endpoints are unchanged, that IsPremium is true only for the "premium" tariff and false when no user info is loaded, and that GetIdToken returns the stored id_token.